The over-quota cleanup dialog is allowed to open without a connection, but then it does not list the backup location's recovery points the way it should. When it is opened with no connection, it should still show the location's points so the user can choose which ones to remove.

The dialog's constructor runs InitializeComponent, LoadGraphics and LoadStrings, and nothing in it sets up SortAscending, the per-column sort flags. If a column sort or the listing path reads that array, it probably hits null. I plan to allocate SortAscending in the constructor with one flag per column of m_listView and set each to true, so every column starts ascending. That is better than creating it lazily at first use, because the column count is known as soon as the components are initialised.

Separately, the over-quota selection path reads m_Connection.Volumes directly, and m_Connection is null when the dialog is built with a null connection. I want to guard that read and use an empty object array when there is no connection. The selection loop then sees no volumes instead of throwing. It still needs a look whether that loop behaves sensibly with no volumes. A test should open the dialog with a null connection on a location that has two backed-up points and assert that m_listView shows two items.